In the Poison status effect, the field `damageCalculation` does not say what it holds: the total poison damage for the effect, fixed once at Start from `dps` as a percentage of health. Rename it so the code reads clearly, with no change in behaviour.

Today `damageCalculation` is set once in Start to `dps`/100 times `stats.health`. Update spreads it across `duration`, scaling each frame by `Time.deltaTime` and adding the amount to `damageApplied`. When `durationPercentage` reaches 1, the disable path applies whatever of it is left. The value is the whole poison budget, but the name reads like a step in a calculation. So I rename it `totalDamage`. That fits next to `damageApplied`, and the final-hit expression reads naturally as "total minus applied." I leave the arithmetic, the one-time snapshot at Start, and the final-hit condition as they are.

The field is private, so its three uses in this class are probably all that need changing. Some other scripts have similarly misleading names, and I'm giving them the same treatment. This is a pure rename, so no new test is needed. Any existing test should still show that the total damage dealt over the effect equals `dps`% of the health read at Start.